The case project and the signal project each carry their own copy of the "save changes before closing?" prompt and of the save / save-as flow. The copies are nearly identical and only differ in the setting they read, the file filter, the question text, the save call and the wording of the error. Any fix to one can be missed in the other. I want one shared flow for both project kinds, with each kind's prompts, dialogs and messages unchanged. I also want to drop a registry refresh that seems to be redundant when a case project is opened.

Today `QueryCloseCaseProject` and `QueryCloseSignalProject` do the same thing. Each returns true when its `...IsChanged` setting is false. Otherwise it shows a Yes/No/Cancel `ThemedMessageBox`: Yes saves, No allows the close, and anything else refuses it. `SaveCaseProject` and `SaveSignalProject` also match each other. Each reads its file name from `ProjectSettings` and opens a `SaveFileDialog` when it is a save-as or there is no file name yet. It then calls the kind-specific `Save` and shows "The … project cannot be saved to …" on failure. After that, each refreshes its own views.

What really varies is small: the changed flag, the question text, the file name, the filter, the word "case" or "signal", and the call that writes the file. So I'll pull the two bodies out into two private static helpers. `QueryCloseProject` takes the flag, the question and a `Func<bool>` for the save. `SaveProject` takes saveAs, the file name, the filter, a kind word for the error text and a `Func<string, bool>` that writes to a chosen path. The per-kind methods stay as thin wrappers, so their callers and names don't change. The refreshes after saving stay in the wrappers, because those are specific to each kind. I also considered an interface or base type for the two project kinds. For two call sites that is more structure than the duplication calls for, and lambdas capture `AppData.Case` and `VMSignalRegistry.SignalRegistry` directly.

There are a few behaviour details to keep. The error text is built as "The " + kind + " project cannot be saved to " + fileName + ".", which gives the same strings as before. The signal question still includes `SignalProject.Name`. However, that string is now built when `QueryCloseSignalProject` runs, even if nothing changed, where before it was only built when the prompt was shown. If `SignalProject` or its `Name` can be unset at that moment, this could fail where it used to return early. That still needs a look.

There is a second small shift. When the user cancels the file dialog, the old code returned before any refresh. Now `SaveProject` returns false and the wrapper still runs `RefreshCaseRegistry` and `RefreshRecentDocuments`, or `RefreshSignalRegistry`. That should be harmless, because it only redraws from the current state. The return value stays false either way, so close is still refused.

In the method that installs a loaded case registry and switches `CurrentModule` to `ModuleKind.Case`, I'm removing the `RefreshCaseRegistry()` call. It is probably redundant with a refresh done by the code that opens or creates the case project. I still have to check every caller of that method to confirm each one refreshes the registry view. Otherwise the view could go stale after loading. The `RaisePropertyChanged(nameof(AppData))` that drives the case variable view stays. The doc comments move onto the shared helpers, and I'm dropping the duplicated comments from the signal methods.

Tests should check the following for both kinds. An unchanged project closes without a prompt. No allows the close without saving. Cancel refuses it. Yes returns the save's result. Save with an existing file name skips the dialog, and save-as always shows it. A failed write shows the error naming the right kind and path and returns false. Opening a case project should still leave the case registry view populated after the removed refresh.